The map view of locations does not follow the camping, harbor and other filter choices the way the list view should. The two views read those choices from different stored keys, so they can disagree. Both should honour the same stored filter settings.

Today the map view model builds its type list from LocalStorage values stored under Keys.DefaultCamping, Keys.DefaultHarbor and Keys.DefaultOthers. The list view reads Keys.Camping, Keys.Harbor and Keys.OtherLocationsFilter. These are separate keys, so a choice saved under one set never reaches the other view. The settings screen probably writes a third set. I will point the map at SettingFilterCamper, SettingFilterHarbor and SettingFilterOther in the shared Keys enum. The list view and the enum change along with it, and other key renames elsewhere in the app go the same way. I am not reusing the existing FilterCamper, FilterHarbor and FilterOther entries because their purpose is unclear, and I do not want to overload them.

The fallback stays as it is: a bool? that was never stored counts as true, so all three types are still requested on first use. Values saved under the old keys are not carried over. Anyone with a saved filter sees every type again until they change the setting. I still need to check that the settings screen writes to these same keys. A test should store false for one SettingFilter key and check that the map request leaves out that type. It should also check that an empty store sends CAMPING, HARBOR and OTHER.